The server-command handlers in UIGameScene read SmartFox payloads into locals with generic or unclear names such as list, array, item, arr, one, obj2, pk, send, iobj, ctm, bettingmoney and isallin. Some of these are plainly misleading. bettingmoney holds the bet type string, not an amount. send holds a received invitee. That makes the parsing code hard to follow and easy to get wrong when it is touched. Rename these locals so each one says what it holds, matching the file's existing prefix style (str, b, arr). Behaviour must not change.

The message handlers in this scene do a lot of small, similar parsing. They pull a card pair out of an ISFSArray, walk the keys of an ISFSObject, and turn invitee objects into InviteeInfo through JSON. Each block names its temporaries whatever was handy. In the hand handlers, `array` is really one card, a two-int pattern/number pair, and `item` is that card's SFS array. In `notice_betting_action`, `bettingmoney` receives `bet_type`, which is a type string and not money, while the amount sits in `nRaise`. The invitee loops call the result `send` and the source `iobj`. The result and pot loops use `pk` for what the comments already describe as a user id. The pot loop has `one` and `obj2` for the pot and its winner map. Someone reading quickly can easily mix these up, and `bettingmoney` in particular invites a wrong assumption about what gets passed to OnServerCmd_NoticeBettingAction.

I will keep this strictly to renaming locals and leave types, keys, loop bounds and call arguments alone. The file already leans on Hungarian-style prefixes (`nUserId`, `nSeatNum`, `nRaise`, `tsTerm`, `arrPot`, `aKeys`), so I'll follow that. The new names are `strBetType`, `bAllIn`, `strUserId`, `arrCard`/`card`, `arrOptions`, `arrInvitees`/`inviteeObj`/`invitee`, `potObj`/`potWinnerObj`, `curTime`, and `changedVarNames` for the typed list built from the SmartFox changed-vars collection. I could also pull the repeated card-reading code in the resend, my-hand and last-hand blocks into one helper, since the duplication is obvious. But that goes beyond naming, changes the structure and makes review harder. The same goes for the redundant `new InviteeInfo()` that is overwritten right away. I'll keep it, because removing it is a separate cleanup.

Scoping needs care. Each `case` body is wrapped in its own braces, so names like `arrCard`, `card` and `arrInvitees` can repeat across cases without clashing. Inside one case, the new names must not shadow anything already there. The result case already has `nUserId`, `userHand`, `one_user_obj` and `hands_obj`, and `strUserId` collides with none of them. In the pot loop, `potObj` must not collide with the outer `obj` that the handler reads from, and it does not. `aKeys` appears in both the result and pot blocks, which sit in separate cases, so it can stay as it is. `curTime` is declared only inside the heartbeat `else` branch.

Every reference has to be renamed together with its declaration. That covers the `int.Parse` and `GetSFSObject`/`GetLong` calls that take the user-id key, the `Size()` calls in the loop conditions, the `cardList.Add` and `invite_list.Add` calls, and the arguments to OnServerCmd_LastHand, OnServerCmd_RoomVarUpdate and OnServerCmd_NoticeBettingAction. The argument order in the betting-action call must stay exactly `nUserId, nSeatNum, strBetType, nRaise, bAllIn`. None of these are fields or parameters, so nothing outside the method can see them, and no other file needs to change.

The comments next to the code, including the Korean one on `pot_winner` and the notes about key "3" and the 20-entry friend cap, still read correctly after the renames, so they stay.

A compile is the main check. For tests, the behaviour to pin down is that unchanged payloads give unchanged results. A resend or my-hand payload should still produce the same list of [pattern, number] pairs. A `notice_betting_action` should still hand over the `bet_type` string and the `is_allin` flag in the same positions. A `pot_winner` map should still parse into the same user-id-to-amount dictionary. An invitees payload should still yield the same InviteeInfo list, with the friend variant still stopping where it did before.